The generated interop wrappers are full of redundant integer casts on literal return and status values, such as (Int32)1, (Int32)0, (global::System.Int32)0 and (Int32)(-1), in places where the target type is already int. They add noise to code that people read when they debug the Python bridge, and they hide the meaningful casts, like the ones that turn an enum to int. Plain literals should be emitted wherever the cast does nothing, and behaviour and the 1/0/-1 status protocol must stay exactly the same.

In the generic list helpers, the extend path and the slice-assignment path return status codes as (Int32)1 on success and (Int32)0 when the source is neither an enumerable nor an enumerator of StepFoundedItem, or when GetEnumerator yields null. The catch blocks there already return a bare -1. The casts change nothing, because the literals are already int and the methods return Int32. The inconsistency comes from how the code is emitted, not from intent. The same pattern appears in the enum and nullable marshalling wrappers: the default value of 0 for a null property, the HasValue flag written through argResHasValue, and the -1 error returns.

I am only dropping casts on integer literals. The casts on real values, such as (global::System.Int32)x.Value, (Int32)output and the enum-to-int conversions, stay as they are, because they carry meaning. Inside this file's catch blocks, the -1 returns are already plain literals. I am also not adding named constants for 1, 0 and -1, because the comments next to these returns already explain the protocol, and this cleanup should not change structure. One edge case needs checking: with var, as in varResultWrapped or res_979546, a bare 0 still infers int, so the inferred type does not change. The ternary result.HasValue ? 1 : 0 is also int. One spot keeps redundant parentheses, (0), which is harmless.

Other generated files follow the same template and probably need the same edit, so the generator output needs a full look rather than just these files. The tests should pin the contract: appending a list to itself returns 1 and doubles the list, and a non-enumerable source returns 0. A slice whose length does not match the source raises the ArgumentException. Nullable enum getters return 0 with the flag at 0 when unset, and the real value with the flag at 1 when set.